In the team label block of the hero list window, the local variables have vague names (`str`, `num`). These make it harder to see that the code builds the team-number text and caps how many numbers are shown. Rename them to descriptive names without changing what the label displays.

When `m_IsShowTeam` is set and the team list is non-empty, the block shows `Rect_Team`, sets the font size to 26 and builds a string of team numbers. If there are more than two, it trims the list to the first two with `RemoveRange` and appends " ..". The result goes into `GetLanguageText` with the key "UI_Window_HeroListScript_02". The names `str` and `num` say nothing about this. I'll rename them to `teamText` and `shownCount`, which describe the label text and the cap on shown entries.

This is purely a rename. The condition `list.Count > 2`, the `RemoveRange` call, the join separator, the " .." suffix and the language key all stay exactly as they are. That matters because the existing comments note that `RemoveRange` mutates the list returned by the model. The later in-team checks rely on `list.Count` still being greater than zero. Both variables are local to this block, so nothing else needs updating. A test would pin down that [1,2,3,4] still yields "1 2 .." and that [1,2] yields "1 2".